The Service1Client proxy class has small readability problems that make it look sloppy and trip up documentation tooling. The request/response methods for GetData and GetDataUsingDataContract store the result of base.Invoke in a local retVal only to return it on the next line. The summary block above CreateDefaultBinding has a middle line that starts with only two slashes. That breaks the XML doc comment, so the description of the default binding is probably not picked up and the compiler may warn. The cleanup must not change behavior.

Right now the two request/response overloads in Service1Client each set up invokeInfo0 with the wrapped flags and reply action. Each then calls base.Invoke with the matching Request/Response generic pair, assigns the result to a local retVal, and returns it. The local does nothing, so returning the Invoke call directly gives the same value with less noise. I'll leave the invokeInfo0 setup, the action strings and the generic arguments exactly as they are. The only change is that the value is no longer stored in a local first.

The second problem is the doc comment on CreateDefaultBinding. The summary open and close tags are on triple-slash lines, but the text line "Create a default binding that works with this service." has only two slashes. In C# a double-slash line is an ordinary comment. That ends the XML doc block in the middle of the summary, which leaves the opening tag unclosed. Making it a triple-slash line repairs the block. I could also rework the comment or collapse the summary onto one line, but matching the neighboring lines is the smallest fix.

Nothing outside these methods needs to change. The public string GetData(int) and GetDataUsingDataContract(CompositeType) wrappers probably call these overloads and should behave identically. A test only needs to pin down that calling the proxy still returns the response from Invoke unchanged. Beyond that, the build should no longer report a malformed doc comment warning on CreateDefaultBinding.